The group-by aggregation code is hard to read and maintain because each aggregate uses its own names for the same things. The MAX implementation stores its per-column results in a dictionary called `cxo`, wraps each evaluator in an unclearly named type `kf`, resolves column types through helpers whose names differ from file to file, and picks the largest byte array through an opaque static call. I want one consistent, readable vocabulary across the group-by aggregates, so the files can be compared and extended easily. MAX results, including byte arrays, strings and null-typed columns, must stay exactly as they are.

In the MAX registration of `GroupByIterator`, the column's .NET type is resolved in one of two ways. For an index below `FieldCount`, I take the field via `GetFieldByIndex` and pass it through `GetColumnDataTypeOfDatabaseColumn`, then read `DotnetDataTypeChecked` and `Name`. Otherwise I turn `backupDataType` into a type name with `GetColumnDataTypeFromDotnetType` and use `backupColumnName`. A switch on that lowercase type name then registers one lambda per type in `cxo` through `AddSafe`, keyed by the index, wrapped in `new kf(...)`, and paired with `aggregationMetadata`.

The logic is sound. The trouble is that the partial class is spread over many files and each one names the same step differently. The FIRST aggregate calls `A`, PRODUCT and its sibling call `FindValueIndex` and `GetDataTypeName`, another file uses `ClipExtendedType` and `GetExtendedType`, and SUM uses `FindAggregationFieldInformation` and `SystemType`. The shared dictionary is `cxo` in some files and `aggregateFunctions` in others. The delegate type is `kf` here and `AggregateFunction` in SUM. None of this says what the value is, so I settle on one set of names everywhere. `GetDataTypeChecked` is an overload pair: one takes a `DatabaseColumn` and returns the column, the other takes the backup type and returns the type name. `aggregationEvaluations` names the registry, and `ConstantProjectionFunction` names the evaluator delegate.

Keeping separate helper names per aggregate would preserve the drift I am trying to remove. Every caller uses the result in the same way, reading `DotnetDataTypeChecked` and `Name` or the type string, so a single checked resolver fits. In files that build a plain delegate first and register it later, I wrap it with `new ConstantProjectionFunction(aggregateFunction)` at the `AddSafe` call and leave the body alone. In this file the lambdas are already built inline, so only the constructor name changes. Apart from byte[], none of the lambda bodies change: same converter per type, `Enumerable.Max` for the ordered types, `SqlTextComparison.Maximum` for strings, and `group.Max(v => (int?)null)` for the null type.

The byte[] case is the one spot where the expression itself changes. It currently passes the converted arrays to `global::a.w.A(...)`, whose name says nothing. I want it to read as `group.Select(...).Max2()`, an extension over the sequence of byte arrays. The comparison rule has to be identical, including what comes back for an empty group or null entries, so the helper behind `Max2` needs a look before I switch. If the ordering differs even slightly, MAX over binary columns changes silently.

Because this is a partial class, the renames must land in every file at once. That covers the field declaration, the delegate type declaration, every `AddSafe` caller, and any reader of the dictionary during group evaluation, which I still need to find and update. The XML doc on the FIRST aggregate that mentions `cxo` has to follow the rename. Any `using` that becomes unused after the SUM change can go. Overload resolution for `GetDataTypeChecked` should be confirmed, since `backupDataType` and `DatabaseColumn` must pick different overloads.

The tests should show that nothing changed in behaviour. For each type case, MAX over a small group should return the same value and .NET type as before. Byte-array MAX should return the same array. String MAX should still follow SQL text ordering rather than the default comparer. A null-typed column should give null. An index at or above `FieldCount` should still take its type from `backupDataType` and its name from `backupColumnName`, and an unsupported type should still reach the default branch.